The item pipeline has no end-to-end coverage. That pipeline covers seeding a level's starting items, registering item definitions, binding items to their GUI throw button, showing counts in labels, and remembering pickups between loads. Each piece can break on its own, and nothing would tell us. I want one shop-suite scenario that runs a level through startup and checks several things: the seeded count lands on the registered item, the matching button is bound, the label shows the count, and using an item updates the label. It should then reload and confirm the count carries over and a one-time pickup stays gone.

The shop tests already drive scenes through helpers like `Make`, `Open` and `Run`, and they check offer state through `JEOfferManager`. Nothing in this suite exercises the item side, though. That side includes `JEItemStartUp` seeding counts, `JEItemBase` registering into `GlobalStatistics.allItems`, `JEGUIItemBinder` being picked as an item's `autoBindPrefab`, `JEGUIItem` writing `itemsNbr.text`, and `JEItemLoadLock` keeping collected pickups away. These pieces only meet at runtime, so unit checks on any one of them would miss ordering or wiring mistakes between them.

I want a single scenario test rather than several small ones, because the interesting bugs sit at the seams. One example is whether the seed runs before the label first reads the count. Another is whether the binder is matched by `usage` to the grenade's `ThrowItem`. The test builds the scene inactive, adds a seed of 3 grenades, adds a binder with its label and selection button, adds the grenade definition, a label, and a locked pickup, then opens and runs two frames. After that it asserts several things. The registered item is the same instance as `grenade.item`. `itemsOnLevel` is 3. `autoBindPrefab` is the binder. The binder's object is inactive, which I expect but should confirm is the intended startup state. The label reads "3". I build the pickup in a small helper because the reload needs an identical one. That pickup has a fixed `uniqueIdentifier` and a `probabilityToReSpawn` of 0, so the lock's behaviour is deterministic.

Next I use one grenade and kill the pickup via `OnDeath`. After a frame the label should read "2". That pins down the label refresh path after `UseItem`.

For the persistence half, I destroy the scene, step a frame, and build a fresh level whose seed lists the grenade but sets no count. I then check that `JEDataAccess.GetInt("totItemsGrenade")` is 2, and that the new pickup with the same identifier has been deactivated. Probably the saved key and the lock's persisted flag are what survive here; I need to confirm that the test harness doesn't reset `JEDataAccess` between scenes inside one test.